In the Memobus command builders, the two bytes returned by the CRC16 calculation are held in a local variable named `rawData`. That name reads like the frame payload, not its checksum, which misleads anyone reading or reviewing the frame-building code. The variable should be named for what it holds, with the same name used in every command class and no change in behavior.

Each command's frame-building method writes its fields through `dos` into `byteStream`. Here those fields end with a request-data-max short of 120. It then calls `CRC16Calculator.Calculate` on `byteStream.ToByteArray()`, stores the result in `rawData` and writes it after the fields, and finally takes `renewalByteData` from the stream. The name `rawData` is the whole problem. Next to `renewalByteData`, it reads as if it held the unprocessed frame, when it actually holds the checksum. Two of the sibling files have a comment saying the CRC covers every byte written so far and must be appended last, which the current name hides.

I am renaming it to `crc16` in both methods of this file. I am making the same change in the other Memobus command classes so they stay consistent. The rename is purely local, and the call and write order stay exactly as they are, so the bytes sent do not change. Any existing test that compares the built frames byte-for-byte should keep passing. That test is what should confirm the frames are unaffected.